The platform's AI usage report endpoint does not line up with the data helper it relies on. It calls members and a constructor on `IaUsoDatos` that the helper probably does not offer, so the report cannot be served. It should return the usage summary for the requested number of days again. When the usage table is missing, it should still return an empty report with the same shape.

Right now the controller checks for the usage table with `IaUsoDatos.ExisteTablaAsync(cs)` and fills the empty reply with `IaUsoDatos.TotalesVacios()`. It then builds an `IaUsoDatos` instance from the connection string and calls `ResumenAsync(dias)` on it. The helper probably exposes only static members, a table check named `TablaExisteAsync` and a static `ResumenAsync(cs, dias, …)`, so these calls don't resolve. I'll switch to the static calls and pass the connection string directly. The third argument gets 0; its meaning is unclear to me, so I need to check what it filters or limits and confirm that 0 means "no restriction" here. I also need to search for any other callers of the old names.

Because there is no empty-totals helper to call, I'll write the zeroed `total` object inline: llamadas, tokensEntrada, tokensSalida, tokensTotales, costoUsd as a decimal, and errores. Its fields must match the ones `r.Total` serializes, or the page will break on the empty path. A test should cover both paths: a missing table gives ok with zero totals and empty arrays, and an existing table gives the summary for `dias`.